The attack-direction code has a misspelled local for the spine effect's Y rotation, `ratoteY`. A sibling effect-rotation routine has a similar misspelling, `ruitateY`. The typos make the rotation logic harder to read and search for. I want both spelled `rotateY` consistently, with no change to how attack effects are rotated or which direction animation plays.

In the attack branch, the method sets the local `ratoteY` to one of several offsets minus `deltaAngleInt`: 50 for "attack_up", 90 for "attack_left" and 145 for "attack_down". It starts at 0, and when `spineEffect` isn't null it passes the value to `spineEffect.SetRotate(0, ratoteY, 0)`. The misspelling is purely cosmetic, but it also hides the value from anyone grepping for "rotate". I'll rename it to `rotateY` at the declaration, every assignment and the `SetRotate` call.

The other effect code uses `ruitateY` for the euler Y plus an optional 180 for flipped PVP entities. That gets the same rename, so the two places read alike. Because these are method locals, nothing outside each method refers to them, so no field or serialized data changes. The risk is a missed occurrence, and the compiler catches that as an undefined symbol. Behaviour stays identical, so no new test is needed.